The battle-related test classes each carry their own copy of the same teardown (and mostly the same profile setup and battle start). TutorialTests duplicates that teardown too. Consolidate it so the tutorial tests share one cleanup with the other battle tests, without the tutorial getting a fresh profile.

Today TutorialTests derives from GameTest and IDisposable and hides Dispose with its own version. That version resets Time.timeScale, destroys every root GameObject, steps the engine, clears MapBuilder.MapDataToLoad, SpawnEnemiesController.DATA and Profile.saveGameData, and then calls the base. BattleTests, AiTests and BattleSystemsTests hold the same body. They also create a new SaveGameData in their constructors and each define a StartBattle helper. I'm moving all of this into one abstract BattleTest base, and each suite will simply inherit it.

The tutorial is the edge case. It comes in through the main menu rather than through a prepared profile, and its old class never created a SaveGameData. So the base constructor takes a newProfile flag that defaults to true, and TutorialTests passes false. Its behaviour stays as it was, and it still inherits the shared Dispose. The existing tutorial tests should keep passing unchanged. Teardown still has to leave no root objects alive and must null the profile, so that later tests don't see stale static events.